The Oracle audit execution code in ALog.Domain.LogTargets.Oracle.Auditor.Execute writes its error log entries by casting bare integers to MessageID, for example 14006, 14001 and 14007. Nobody reading the code can tell what those numbers mean without a lookup. A typo in a number would still compile and would quietly log the wrong message. The same pattern shows up in other domain and infrastructure code. The error log calls should refer to the message by its named identifier, so the intent is readable and the compiler checks it. The logged messages must not change.

Today, every failure path in this auditor class logs through mParam.mLogger.LogMessage, or executeAudit.mParam.mLogger.LogMessage, with a cast such as (MessageID)14006. There are three such numbers. 14006 is logged when mValidate.CheckPrivs reports a missing privilege, and lack_priv is passed along. 14001 is logged with the exception in the outer catch blocks, which then rethrow. 14007 is logged with the database name after each rollback in the many delete and create blocks: sys.aud$ records, default audit settings, per-schema object settings, statement, priv, init parameter and default object audit. The logic around these calls is sound. The problem is only that the identifiers are opaque numbers.

The cause is that these call sites never switched to the named members of the MessageID enum. The companion files use the name ACV_E_4024 in this namespace, DOM_E_7xxx in the Wnet code, and DAT_E_8012 for Groonga. That suggests the enum already has these members and the casts are simply left over from before. The names drop the leading digit: 14006 becomes ACV_E_4006 and 57046 becomes DOM_E_7046. That looks like a category prefix folded into the name. Before replacing anything, I need to confirm in the enum that each name really carries the same underlying value as the number it replaces. If one is off, the change would log a different message while looking like a cosmetic edit.

One option is to leave the casts alone and add a comment next to each one. That fixes nothing, because the compiler still accepts any integer. Another is a local constant or a helper inside the class. That would duplicate what the enum already expresses. Using the enum members directly is the smallest change, and the compiler then catches any typo. I will keep the arguments exactly as they are: lack_priv, e and DbName. This is a substitution of the first argument only. The Info messages, the rollbacks and the rethrows stay as they are.

There are a few edge cases. The nested executeAudit blocks reach the logger through a different object path, so I will edit each one carefully and not pattern-replace blindly across the two access forms. The LogMessage overloads take an exception in one case and strings in the others. Changing a cast expression to an enum member does not change the argument type, so overload resolution should stay the same. It is still worth a compile to confirm that.

Other parts have to move in step. Another file in this namespace uses (MessageID)14024 in two catch blocks. The Wnet code throws ALogUseCaseException with 57151, 57046, 57045, 57028 and 57253. The Groonga provider uses 48012 for overlong URLs. Each of these gets the matching named member. After that, I should search the project for any remaining "(MessageID)" casts. The goal is to remove them completely, not to leave a mix of styles.

The test that matters is value equivalence. For each replaced number, a small assertion should check that the named member's integer value equals the old literal: (int)MessageID.ACV_E_4007 == 14007, and likewise for the others. That pins down that the logged output is unchanged. Beyond that, the existing failure-path tests for the privilege check and the rollback branches should still see the same message IDs recorded by the logger.